In the order grid, the SubTotal and Discount columns are shown as formatted currency, but the Total column is not. It shows the raw decimal instead. Totals should appear in the same currency format as the other money columns so the grid reads consistently.

The grid's CellFormatting handler formats only column indexes 3 and 4, which follow the AddRange order SubTotal then Discount. It passes the value through CurrencyHelper.GetFormatted with false and sets FormattingApplied. Total is the next money column in that order, at index 5, and it falls outside the check, so it is drawn unformatted. The smallest fix is to extend the same index check to 5 and update the comment. I could switch to matching on column name or DataPropertyName, which would be sturdier if columns are ever reordered. But the existing code and comment already rely on AddRange order, so I keep that style and note the dependency in the comment.

There are two edge cases. The null check stays, because Mono's grid asks for unbound cells with no value. The decimal cast still throws if Total is bound to anything other than a decimal, so the bound Total property probably needs a quick check to confirm it is decimal.

A test should show a row and assert that all three columns produce the GetFormatted output. It should also confirm that a null value in column 5 is left alone.